In the centaur's attack-decision code, the loops that scan the opposing player's characters name the loop variable `tempy`. The name is unclear and doesn't match how the rest of the code names a short-lived reference to the character being examined. The maintainer wants this variable renamed to a plain, conventional name in both the short-range/ground scan and the special-attack scan. The point is to make the targeting logic easier to read and review. How the centaur picks targets and attack types must not change.

Two loops in AttackCentaurDecide walk characterController.playerControllerOther.listCharacter. Each pulls the current entry into a local BaseCharacterController called `tempy`. The first loop skips characters when IsOvercomming is true. For ground movers it then compares GetDistTwoCharacter against rangerAttackShort and distMin. The second loop skips non-ground characters and overcome ones. It measures the absolute x-distance between the two mtrans positions, tests that against rangerAttackSpecial and distMin, then sets ATTACK_SPECIAL and the target from publicInfo.pointByHit. Nothing is wrong with this behaviour. The only problem is the name `tempy`, whose meaning is unclear and which reads like a typo.

I'm renaming it to `temp` in both loops. It is a local scoped to each loop body, so the rename touches only references inside those bodies: the IsOvercomming calls, the distance computations, the infoParameter.isMoveGroud checks, the mtrans.position.x read and the pointByHit read. I'll keep `temp` rather than a more descriptive name like `enemy`, because a minimal, conventional name keeps the edit purely mechanical and is probably closer to what sibling decide classes use. That still needs a look. I also need to confirm that nothing else in the method already declares a `temp` in an enclosing scope. C# forbids shadowing there, and the compiler would flag it.

No other files reference this local, so nothing outside changes. A test only needs to show that target selection is unchanged. Given the same set of ground and air opponents at known positions, the chosen typeAttack, posTarget and isAbleAttacK should match before and after, including the cases where a closer candidate replaces distMin.